The logo slot control in the designer does not compile. It imports a library namespace and calls a scaling helper whose names no longer exist in the project. Tile previews need to build and paint again: scaled to fit the slot without distortion, and centred.

The slot's paint handler imports DalbebexImage and scales the tile image with ImagePalletized.EscalarImagen. It then centres the result: posX is (Width − img.Width)/2, and the vertical offset probably follows the same pattern. Across the solution the image utility now lives in the Indexando namespace as ImagePalettized, and it is being made public. I am also giving it a static EscalarImagen(Image, ancho, alto) that keeps the aspect ratio, takes the smaller of the two factors, and scales up or down. A 240x120 image in 120x90 becomes 120x60, and the slot's own comment promises exactly that before drawing at (0,15). The zoom panel gets the same rename. So the fix here is only to point the using directive at Indexando and correct the class name. A local helper would duplicate logic another panel already shares.

There are some edge cases. EscalarImagen clamps each dimension to at least 1, so very thin images do not throw. The existing nearest-neighbour interpolation on e.Graphics stays as it is. Any other references to the old namespace across the project still need a look. A test should pin that a 240x120 image in a 120x90 slot scales to 120x60 and draws at (0,15).